AdventureEvilPage checks whether the player can afford a reborn or a boss buff by passing the bare number 10001 as the resource id. A reader cannot tell which currency that is. The cost checks should name the currency they charge, while behaving exactly as they do now.

Right now, when `Seconds > 0`, the reborn path calls `GameInfo.CheckResource(10001, rebornCostVal)`, and `AddBuff` calls `GameInfo.CheckResource(10001, mBossExtra.cost)`. Both return before any dialog if the player can't pay. The literal says nothing about what it means. Other files are getting the same treatment: `SpriteType.SELF` replaces `(int)m_type == 0`, and named `ResourceItemId` values replace the TopBar ids. So I'll pass `CostResourceType.Diamond` in both calls.

I need to confirm that `Diamond` is the value that maps to 10001. I also need to check that `CheckResource` takes that type directly, or has a matching overload, so the comparison doesn't change. That matters because ArenaPage will map 10001 to `ResourceItemId.Store`, which is a different enum. The confirm text still embeds "&10001&" as an icon token inside a string, so I'll leave that alone. A test should show that both checks still block when the diamond balance is short and let the dialog through when it is enough.